The framework project no longer compiles against the newer Entity Framework it should now run on. The data context still uses entity-state and model-metadata APIs from the older release. It needs to build and behave as before, with the same add, delete and table-naming behaviour, so the project can move forward and be covered by tests that need no database.

Today the delete path and both add paths in the context set `Entry<T>(t).State` through the fully qualified `System.Data.EntityState`. `OnModelCreating` removes two conventions, `PluralizingTableNameConvention` and `System.Data.Entity.Infrastructure.IncludeMetadataConvention`. In the newer Entity Framework, `EntityState` lives under `System.Data.Entity` and `IncludeMetadataConvention` is gone, so both break the build. I will refer to `EntityState` without a namespace in the three places. That depends on a `System.Data.Entity` using directive at the top of the file, which I still need to confirm or add. I prefer that to spelling out the new namespace each time, because the old one is what broke.

I will drop the `IncludeMetadataConvention` removal entirely rather than look for a replacement. It only stopped the old metadata table from being created, and the newer release has nothing to turn off there. The pluralizing removal stays, so table names still follow class names. I should check how the database initializer and model-compatibility checks behave against an existing database. Tests that avoid the database, such as those counting the model's mappings, should pin that the model still builds. The add and delete state changes can only really be checked against a database.